The test methods in GameTests carry numbered prefixes such as J1_, J4_ and J13_ in front of their descriptive names. These prefixes mean nothing to anyone reading the test output. Some are reused (two J4 tests, two J13 tests), so they do not even identify tests uniquely. xUnit does not run tests in name order, so the numbers also suggest a sequence that is not there. I want each test named only by the behaviour it checks, so reports read cleanly. The test bodies should stay exactly as they are.

Every [Fact] in GameTests begins with a J-number and an underscore, running from J1 up to J14, followed by a sentence-style name describing the behaviour. The descriptive part already says everything. The prefix adds noise to every line of test output, and it misleads in two ways. J4 appears on two methods, TheCubeIsCutIntoWholePiecesPaintedOutsideAndCentred and MorePiecesThanCellsGiveEveryCellItsOwnPiece, and J13 also appears twice. So the numbers are not unique keys. They also read like an execution order, which xUnit does not guarantee, so a reader might think the tests depend on one another.

The fix is a pure rename: strip the "Jn_" prefix from each method and leave the rest of the identifier untouched. I considered other options. One was to keep the numbers and renumber them so they are unique. Another was to replace them with a [Trait] or a DisplayName. A trait only makes sense if something filters on it, and I know of nothing that does. Renumbering keeps the false hint of ordering. Dropping the prefix is the smallest change that removes the confusion.

I need to check that the stripped names stay unique within the class. The two former J4 methods become TheCubeIsCutIntoWholePiecesPaintedOutsideAndCentred and MorePiecesThanCellsGiveEveryCellItsOwnPiece. The two former J13 methods become AWholeCubeFinishesAfterTheStartDelayWithADraggableWindow and APieceOutsideTheWidenedBoxKeepsTheGameGoing. Neither pair collides, and no other name clashes either. MorePiecesThanCellsGiveEveryCellItsOwnPiece is an async Task method, and its signature stays async Task; only the identifier changes.

The bodies must not change. Each test still calls helpers such as Click, Play, StartGame and Find, and asserts the same values. Examples are Application.loadedLevel equal to 1, Find<PuzzlePieceController>() returning 27 pieces for a 3×3×3 cube, the background pixelInset after a screen resize, and the gizmo line strings. ExitEndsTheProgram still feeds its scripted input through Console.SetIn and calls PuzzleStart.Main before checking Engine.quit. None of this depends on the method names.

The one thing that could break is an outside reference to the old names. A CI filter or a script that selects tests with FullyQualifiedName~J5, or a document listing test IDs, would stop matching. I'm told no other code file changes, but config files or scripts outside the code could still hold these names. I should search the repository for the "J" prefixes before committing. I should also check whether any helper inside this file looks up the current test name by reflection to name output or fixtures. I'll read the parts of the class I haven't touched to be sure.

No new test is needed, since the behaviour is unchanged. The check is that the suite still finds and runs the same number of tests, and that they pass with the same results. A quick test run listing the discovered methods should show each descriptive name once and no leftover J-numbered entries.